In this IPC reader, stopping reading and then starting it again fails. The restart throws because the reading thread has already run, and stopping also closes the underlying file stream, so nothing can be read afterwards. Stop followed by start should resume reading on the same stream.

Start(true) creates a StreamReader over FStream, sets ReadingTask and starts _threadReading. Start(false) closes _reader before clearing the flag, so a blocked ReadLine fails and the loop ends. There are two faults here. A StreamReader built with just the stream owns it, so closing the reader also closes FStream. And a Thread cannot be started twice, so a second Start(true) throws, as the existing comment admits. To fix the first, I construct the reader with leaveOpen set to true, which means passing the encoding, the detect-BOM flag and the buffer size explicitly: UTF8, true and 1024, which I believe match the defaults. To fix the second, I check whether _threadReading is past Unstarted and call Initialize() to get a fresh thread. This probably needs a look to confirm Initialize only rebuilds the thread and does not reopen or reset FStream or other state in a harmful way.

Closing the reader should still unblock ReadLine even with leaveOpen. I need to verify that, because the stream may stay blocked in its own read. Encoding.UTF8 needs System.Text in scope. A test should call Start(true), Start(false), Start(true) and check that there is no exception, that FStream is still open, and that data written after the restart is read.